The text-placement options for beam mark labels are being renamed. The label-generation code in the CNC data formatter still compares against the old names for the middle and start-and-end placements, so it is out of step with the renamed enum and no longer builds. It must be brought in line with the new names, and labels must be placed exactly as before.

Right now the mark-label code branches on rules.MarkNamingRule.TextPositioningRule.TextPlacement. One branch compares it to TextPositioningType.Middle and places a single label at beamM.L_by_Solids / 2. Another compares it to TextPositioningType.StartAndEnd and places labels starting at offset. The enum is being renamed so that Middle becomes Center and StartAndEnd becomes Both. Once that happens these comparisons stop compiling. I only rename the members in the conditions. The CreateTextType calls and the positions they compute stay the same, so behaviour is unchanged.

I could keep the old names as aliases on the enum. That would leave two spellings in use, so I would rather update every call site. Any other code that reads TextPlacement still needs a look, probably in the other output formatters and in whatever loads saved rules. If the placement is stored by name in config or project files, those files need a migration or tolerant parsing; numeric storage would be unaffected. A test should check that Center yields one label at mid-length and Both yields labels at both ends.